The settings test class no longer matches its stated scope. Besides the settings panels, disclaimer, label styles and line breaking, it also builds a language popup with its row prefab for every test, and it carries a scenario for tapping a sound toggle and a full language-choice scenario. The wanted outcome is a class limited to the settings screen, disclaimer, label styles and line breaking, with its shared setup building only what those tests need. The same kind of trimming is going on in other test files at the same time, so the suite should stay focused and cheaper to set up.

Right now `BuildUI` builds two NGUI screens. One is the `SettingsScreen` with its version label and setting row prefab. The other is a `LanguagePopup` called "Language", with its own table and a "LanguageRow" prefab holding a `UILabel` and a `UIButton`. The popup sits in the `m_Languages` field. Only one test reads it: the language-choice test. That test opens the popup from a "Language_fr" setting, counts its rows, taps the French row, and checks `PlayerPrefs`, the active screens and the relabelled panel. Every other test still pays for building the popup.

The class summary and the comment above `BuildUI` both describe the language choice and the language row prefab as part of this class. Once the language scenario leaves, that wording is wrong. So the summary should read as the settings screen and its panels, the disclaimer, label styles and line breaking. The `BuildUI` comment should mention one screen on its panel and the setting row prefab only.

I am also dropping `SettingsScreen_ShowsALabelledPanelPerSetting_AndATappedToggleSwitchesAndRelabels`. It covers the panel per setting, the toggle-versus-button visibility, the version text and a tap on the sound toggle. Other test files are being pruned the same way: the outfit power, download screen, camera cull, screen effect and flip platform tests are going, and `PlanetMapTests` is shrinking to a static class of prefab helpers. So this fits a wider clean-up. I won't claim these behaviours are covered somewhere else; if that matters, it still needs checking.

I could leave the popup construction in `BuildUI` as harmless, or mark the two tests skipped instead of deleting them. Leaving the setup means every remaining test builds a screen nothing reads, and the field becomes dead state. Skipping keeps code that has to compile against `LanguagePopup` members like `m_table` and `m_languageRowPrefab` without exercising them. Deleting the tests, the field and the setup together is cleaner.

Some edge cases need care. `SettingsScreen_AchievementSignIn_GreysTheToggleUntilTheAnswer_AndTutorialResetTicksOnce` stays. It uses `BuildUI`, `Panel` and probably `Setting`, so those helpers must stay. `Table` and `Screen<T>` were used for the popup; I need to check whether the settings screen setup still calls them, or whether they are left unused. The same goes for the `Text` helper, which both removed tests used. An unused private helper is only a warning, but I'd rather know. I also need to keep the region markers balanced. The settings region's `#endregion` stays right after the achievement test, and the whole "Language choice" region goes with its own `#endregion`.

There is one behavioural risk. The remaining tests must not depend on a `LanguagePopup` existing in the scene. If some screen code looks one up during `ShowMenu`, it would fail without it. For the achievement sign-in and tutorial reset settings I expect no such lookup, but I'll confirm it by running the class. The test I want to keep pinning down is the surviving one. The toggle must stay greyed until the sign-in answer arrives, and the tutorial reset must show its tick and hide its button, all with the reduced `BuildUI`. The disclaimer, label style and line-breaking tests should also still pass unchanged.